Dragging a term deposit list (the "TermDepositList" drag data) onto the main window does not work as expected. The cursor does not show a move effect, and releasing the mouse over the area where lists are meant to be dropped does nothing. This affects both drop areas: the one in SplitContainer2 and the one in SplitContainer3. Users should be able to drop a deposit list onto those panels and have the drop handled the same way it was always meant to be.

Right now SplitContainer2_DragEnter, SplitContainer2_DragDrop, SplitContainer3_DragEnter and SplitContainer3_DragDrop are wired with Handles on the SplitContainer controls themselves. A SplitContainer's surface is almost entirely covered by its two child panels, and the splitter bar fills the rest. Drag events go to the control under the pointer, which is a panel, not the container. So these handlers probably fire only when the pointer sits on the splitter bar. That matches the symptom: the "TermDepositList" check never sets DragDropEffects.Move, and the drop logic never runs.

The handler bodies are correct, so I plan to leave them alone and move the subscriptions onto the panels the user actually drops onto: SplitContainer2.Panel1 and SplitContainer3.Panel2. Two alternatives exist. I could forward events from the panels to the container, or I could subscribe with AddHandler in the constructor. Both add wiring for no benefit. VB's Handles clause accepts a member of a WithEvents field, so retargeting it keeps the event wiring declarative and next to the code it calls. I'll keep the method names as they are to avoid churn, even though they now describe the container rather than the panel.

One more thing needs a look. Panels only raise drag events when AllowDrop is true. I need to check the designer setup for SplitContainer2.Panel1 and SplitContainer3.Panel2 and set AllowDrop there if it is only set on the containers. A manual test should confirm three things. Dragging a deposit list over each panel shows the move cursor. Dropping there runs the existing drop logic. Data without "TermDepositList" still gets no drop effect.